Under Mono, a number typed into a spinner is sometimes lost when the form reads it right away: the first digit typed after the text was set never reaches the value. The Persons dialogue already works around this. The same fix is needed for the laps spinner and the result-status supplement spinners, so that typed numbers are taken everywhere.

Today the Persons getter in AddTypeDialogue handles this itself. It parses nudPersons.Text with Decimal.TryParse, clamps the result between Minimum and Maximum, and writes it into Value before reading it. That works, but only for this one spinner. ResultControl.Laps and ResultStatus64.GetStatusSupplement read Value directly, so they can still miss a single typed digit under Mono. Copying the same parse-and-clamp block into each place would spread one workaround over many copies. I am moving it into a shared helper, TakeTypedNumbers, that takes any number of spinners. That lets GetStatusSupplement pass all eight of its spinners in one call. Persons then calls the helper and keeps its Math.Max guard and Convert.ToInt32 unchanged.

The helper has to keep the current behaviour exactly. Text that does not parse, such as empty text, leaves Value as it is. Parsed values are clamped to the spinner's own range. A test should type one digit into a freshly set spinner and check that the getter returns it. It should also check that out-of-range or non-numeric text clamps or is ignored. Fractional text, if DecimalPlaces allows it, probably still needs a look against each caller's integer conversion.